The URL-building code in namespace velmeren.fenvozo tests for a colon in the server name and a slash in the script name by writing the characters as numeric casts, (char) 58 and (char) 47. A reader has to look up these codes. The checks should use readable character literals and keep exactly the same behaviour.

When the URL is assembled, the code appends the scheme and "://". It then checks getServerName() for a ':' using StringImpl.indexOf(s, (char) 58) and appends the name as-is when there is no colon. Later, when it resolves a relative path, it finds the last '/' in script_name with StringImpl.lastIndexOf(script_name, (char) 47) and falls back to Utils.concatURIs("/", path) when there is no slash. Both characters are written as numeric codes. The logic is correct, but at a glance it is unclear which characters are meant.

I'll replace the casts with the literals ':' and '/'. These are the same char values, so overload resolution and results do not change. I'll keep the StringImpl calls rather than switching to another string API, so there is no risk of a change in semantics. No other code needs to change. A test should check that a host with a port and a script path with and without a slash still give the same URLs as before.